The collider toggling loops in the makeup scripts name their loop variable `effect`, but the objects are the tagged "boxoff" buttons, not effects. This misleads anyone reading the code. The loops should read clearly as enabling or disabling button colliders, with no change in behaviour.

In Makeup_blushr, the function that turns button colliders off and my_functionon, which turns them back on, both call GameObject.FindGameObjectsWithTag("boxoff"). Each stores the result in btnbox and loops with a variable called `effect`, setting `BoxCollider.enabled` to false or true. The comment above the first search already says these are the pickers' buttons, so `effect` conflicts with it. I'm renaming the loop variable to `button` in both loops. That is purely local, so nothing outside the loop bodies is affected, and the tag lookup, the enabled values and the btnbox field all stay as they are.

The same copied pattern is in makeup_eyeshade and Makeup_lipstick, and I'll rename those too for consistency. MakeUpScript's EnableMask and EnableMask1 use `target`/`entitytarget` for the "msk" and "msk1" objects, so `masks`/`mask` fits them better. I could pull the duplicated toggle into a shared helper, but that would change structure, and this pass is only about naming. No test is needed beyond checking that everything compiles and the colliders still toggle as before.